The deal editor cannot yet be used to edit a deal. There is no way to hand it a deal, show that deal's fields, journals, links, status and figures, or read the edited deal back. A fresh form does not start a new deal either. Its saved layout and window size are never restored or stored, because the load and resize code never runs. Marking an empty name as invalid, and parsing the status, depend on form-level helpers rather than the deal itself. The editor should open, edit and return a complete deal, labelled from the installed deal template, and it should remember its layout and size.

Right now form_Edit_Load and form_Edit_Resize are ordinary subs with no Handles clause. The default layout is never captured, the saved layout is never applied, and the height and width are never stored. The layout and size also go through common.g.Settings.Edit_Layout, Edit_Height and Edit_Width. I want the form to keep these under an "EditForm" section in its own clsSettings instance, read with GetSetting and written with SaveSetting. I will wire both subs with Handles MyBase.Load and Handles MyBase.Resize. The hidden-form guard in Resize stays as it is, so sizes taken while the form is invisible are still not saved. In Load, _GetLayout must still run before the saved layout is assigned, or Reset would restore the saved layout rather than the designer one.

The main gap is that the form has no deal behind it. I'll add a constructor that calls InitializeComponent and Set_Labels, then starts a new cls_Opportunity with myIsNew set to True. I'll also add an Opportunity property. Setting it loads the nineteen multiFields by their Index, plus the three journals, the link list, the status button and the figures panel, and clears myIsNew. A Nothing value is ignored. Reading it writes the form back: every visible field with Index above zero, the journals, the links rebuilt into a new Collection keyed by ID so duplicates in the list are skipped, the state, and Modified set to Now. A single _Fields array keeps both directions and Set_Labels walking the same controls in the same order.

Set_Labels takes the template's SortedColumns and hands each labelled column to the next free field. It skips 100 (revenue, computed), 104, 108 and 109 (journals with their own dock panels) and 110 (links, which use the list). Columns with empty labels take no field. If more labelled columns exist than the nineteen fields, the extras are dropped. Fields left over get Index 0 and are hidden, so the getter never writes them back. ShowProperties fills the figure labels and scales the 0–5 rating to the 0–100 meter by multiplying by 20. The closed date shows field 117 only when the deal IsClosed.

Status parsing moves onto the deal's new OpportunityState enum. I'll use a case-insensitive Enum.Parse rather than a form-level lookup. An unknown menu text throws into the existing empty Catch, which leaves myOppStatus unchanged. Journal logging still reads common.g.Settings.Journal_LogEnabled, and that stays.

Validation stops using IsValid and HighlightBackground on multiField and goes through an error provider named Validator. Save sets an error on MultiField1 when it is empty. Enter highlights a field with SystemColors.Info only when the field has no error, and Leave restores Control. Leave also clears the error once the field with Index 1 has text. I need to confirm that Index 1 really lands on MultiField1 after Set_Labels, or the error would never clear. The CheckFormat call on Leave goes. The designer partial needs components, the dock sites and the appointment container declared, and the namespace moves from Library to MinoNix alongside the link forms.

Tests should cover several cases. A deal set into the form and read back should come out with the same fields, journals, links and state, and a newer Modified. A template with journal and link columns should give those no field, and leftover fields should be hidden. Saving with an empty name should set the error and keep the form open, and typing a name should clear it. Finally, layout and size should survive reopening the form.